The shared extension helpers in the SydeRel namespace are missing several small collection operations that game code keeps writing by hand. These are calling an action only when a dictionary key is present, adding an item only when a condition holds, walking a list backwards so items can be removed, getting a shuffled copy of a sequence, and sorting a list in place by a key while keeping the order of equal items. Having them in one shared place keeps call sites short and consistent.

Right now the static extension class only has small array helpers such as Clear, which wipes an array with Array.Clear over its full length. Sugoroku scene code is moving toward terse extension-style calls, for example a SafeLineUI helper that runs an action only when a line UI is found. So I want general equivalents here. SafeCall on IDictionary uses TryGetValue and calls the action only when the key is present. AddIfTrue on ICollection adds only when the condition is true. ForEachReverse indexes from Count - 1 down to 0, so the action can remove the current item without skipping any. It would not cope with an action that removes earlier items or inserts new ones.

For the shuffle I return a new List and run Fisher–Yates from the end. It picks j with RandomUtils.Range(i + 1), and I assume that gives 0..i; I still need to check its bounds. A shuffle in place would surprise callers who pass a plain IEnumerable. The keyed Sort uses LINQ OrderBy, which is a stable sort, and writes the result back by index. List.Sort is not stable, and IList has no sort at all, so this works for arrays too. It costs a copy. That means adding using System.Linq. Tests should pin down that equal keys keep their original order. They should also check that the shuffle keeps the same items and leaves the source untouched, that empty and single-item inputs work, and that SafeCall skips missing keys.